The method that builds one row per returned sale item in this returns wizard step is named LoadedUp, which says nothing about what it does. Readers of the constructor and of Next_Click have to open it to learn that it creates the item rows in panel1. It should carry a name that describes its job.

The constructor stores currentReturnedItems in saleItems, sharing the list so the Damaged flags set later reach the caller, and then calls LoadedUp, which loops over saleItems and builds the rows. Next_Click relies on panel1 holding exactly those rows, one per item and in the same order, and its comment refers to LoadedUp by name. The name hides that contract, so I am renaming the method to AddItemRows, which states what it produces. Splitting or restructuring the method is out of scope. This is a pure rename, so behaviour stays the same.

Besides the declaration and the constructor call, the comment in Next_Click has to be updated so that it still points at the right method. The method is private, so callers outside this class are unlikely, but I still need to search the project for any other reference to LoadedUp, including designer code or reflection-style string lookups. No new test is needed. A build and a quick run through the returns step, confirming one row per item and that the Damaged flags still come back to the caller, is enough.